The heart-rate zone settings need to know which console types support SmartAdjust and which support ActivePulse. Those lists should come from the remote feature-flag service, like the supported languages do, so eligible devices can change without shipping a new app build.

The LaunchDarkly client builds a list of string flag keys to fetch. It holds named entries such as OnboardingWebViewUrl, DashboardWebviewUrl, LogSummaryWebviewUrl and SupportedLanguages, then concatenates every flag where IsOtherVersionUrl is true. Any flag not in that list is never fetched as a string. So the SmartAdjust and ActivePulse device lists would have no value from the service, and the zone settings could not tell which consoles qualify.

I'm adding FeatureFlags.SmartAdjustDevices and FeatureFlags.ActivePulseDevices to the strings list, next to SupportedLanguages, since they are comma-style value lists too. For this to work, GetLaunchDarklyKey has to return a key for them. Its default branch returns null for unknown flags, and GetAllUsedFlags skips nulls, so it must return the enum name, the same as for SupportedLanguages. Code that reads the values still needs a look, especially what happens when the flag is missing or empty. A test should check that both keys end up in the fetched strings list and that neither key resolves to null.